Across the app's pages, the date-initialisation and date-picker handlers call `.ToString()` on values that are already strings, such as `ToShortDateString()` results. Clean these redundant conversions out so the date-formatting code reads plainly, with the resulting strings left exactly as they are now.

In this page, `PckrTarih_DateSelected` builds its array with `e.NewDate.ToString().ToString().Split(' ')`, and the setup code does the same with `DateTime.Now.ToShortDateString().ToString().Split(' ')`. Calling `ToString()` on a string returns that same string, so the second call does nothing. It only adds noise, and it suggests a conversion is happening when none is. The same pattern runs through many other pages. In a few places there is also a trailing `.ToString()` after `Split(...)[0]`, which already yields a string.

The fix is to drop only the redundant call and keep everything else, including the `Split(' ')` and the checks that follow for "/". That logic depends on the culture's date format, but changing it is a separate decision from this cleanup. Other pages need the same edit. In one place `AddDays(Convert.ToInt32(20))` can also become `AddDays(20)`. A test should confirm that the produced date strings are identical before and after.